Several tests that check recovery from server refusals copy the same setup by hand. Some set a method's reply to a non-zero result code and restore it to zero afterwards. Others point the game server's layout directory at an empty temporary path and restore the old one afterwards. Each copy carries its own try/finally, and the pattern is spread across the mode, chat/guild and quest tests. The refusal scenarios should be set up once and reused, so each test states only the refused action and its popup check. Every test must still restore server state when an assertion fails.

The refusal tests share a shape. TheTowerTopRefusedByThePartyPageIsRetried, TheRaidsPrologueRefusedIsRetried and TheRaidsTopRefusedIsRetried each fetch a reply dictionary from GameServer.Program.State.Section("replies") by method name. They set its "rescode" to 1, run the navigation and popup assertion inside a try, and put "rescode" back to 0 in the finally. The quest test for the mini story's party page does the same for GetSupportDeck. TheTowerTopsLayoutRefusedIsRetried and the no-guild page test save GameServer.Program.LayoutDir, point it at a fresh "none-" plus GUID directory under the temp path, and restore it in a finally.

The restore matters more than it looks. The server state is shared between tests. If one assertion fails inside the window and the code is not restored, later tests see refusals they never asked for. So the try/finally must be kept, and the simplest way to keep it right everywhere is to write it once.

I'll add two internal static helpers to ModesTests that take an Action. Refusing(method, open) sets the rescode, runs open, and resets it to 0 in a finally. WithoutLayouts(open) swaps LayoutDir for a nonexistent temp directory and puts the saved value back in a finally. I'm putting them in ModesTests because most callers are there, and ChatGuildTests and QuestTests already reach into other test classes, for example ChatGuildTests.OnHome and MyPageTests.Run. Calling ModesTests.Refusing from elsewhere fits that habit. A disposable scope object used with `using` was another option, but lambdas read more simply next to the existing lambda-heavy OnHome calls. They also make the window explicit: only the action that triggers the refusal and the wait for the popup go inside, and the tap on tx_c1_btn_yes stays outside. The retry then reaches a server that answers normally again, which is the point of these tests. Each call site keeps exactly that split.

One detail is the reset value. The code today restores "rescode" to 0 rather than to whatever it was before, and I'll keep that behaviour instead of quietly changing it. It assumes replies start at 0. That is probably true, but if any test ever seeds a non-zero default, saving and restoring the old value would be more faithful. For LayoutDir the old value is saved and restored exactly, as before. The temp directory is never created, which is what makes every layout request fail.

Outside this file, ChatGuildTests.TheNoGuildPagesLayoutRefusedLeadsToTheTitle switches to ModesTests.WithoutLayouts. QuestTests.TheMiniStorysPartyPageRefusedIsRetried switches to ModesTests.Refusing. Both keep their existing assertions inside the window. I should also check for other copies of either pattern in the test project and convert them too.

There is no new behaviour to test. The refactored tests have to keep passing with the same coverage: the popup appears while the server refuses, and after the refusal ends, tapping yes loads the page. For the tower, that means the ticket label shows "20枚" or now_grid reaches 3. For the raid prologue, the quest title reads "凶敵の影 1". For the raid top, RaidBossButton appears. For the mini story, MiniStory_btnStart appears. These retry checks only pass if each helper really restores the server state when it returns, so they also pin down the restore.